In MainForm2, the grid view that shows the items list is called ItemsGridView. The name is long and out of step with how other views on the form are being named, so it reads poorly next to ItemsGrid and the other grid references. I want the view referred to by a shorter, consistent name everywhere in the form's partial files, including in row refresh and font setup. Behaviour must stay exactly the same. That means the same cells get written, the same selection and focus follow, and the same fonts are applied. Only the name changes.

The form is a partial class split across several files, and several of them reach the items view through ItemsGridView. In this file, RefreshFocusedRow copies one column's value into another column on the focused row. It then resets the source column to DefaultAmount, sets a third column to True, clears the selection, reselects the focused row, and finally calls ItemsGrid.Select(). Further down, the font routine assigns new header and row fonts through ItemsGridView.Appearance, using HeaderFontSize and LimitB. I am renaming the reference to ItemsView. The control itself (ItemsGrid) keeps its name, so ItemsGrid.Select() stays as it is.

A rename like this only works if every use moves at the same time. The other partial files have the same pattern: the Bahan lookup with CloseEditor/UpdateCurrentRow, the column-visibility shortcut, the selected-row split on KodeUnik, and the views passed into ItemSelectionForm and StockAdjustmentForm. All of those need to point at ItemsView too. The declaration of the field also has to change, and so does any event wiring that names it, and I still need to track those down. If even one reference is missed, the project will not compile, so the build itself shows me whether the rename is complete. I am not changing the column keys, which are still fetched through CallerVerifier.GetString2, and I am not changing the order of the calls. The refresh still copies the old value before it overwrites it.

There is nothing to reason out about edge cases, because the logic is unchanged. A sensible test is a focused-row refresh that checks three things: the copied value lands in the target column, the source column holds DefaultAmount, and exactly one row ends up selected. It is also worth confirming that after the font routine runs, both header and row fonts are set to the expected sizes.